When a callback registered on a FastAction (or one of its one-, two- or three-argument forms) removes itself while Call is running, every callback registered after it is silently skipped for that pass. Listeners that unsubscribe on first hearing, such as on the sprite asset property event, starve later listeners. Each remaining callback should still run in the same pass, and callbacks added during Call should still be reached.

Call walks the linked list from delegates.First and reads current.Next only after invoking the callback. That timing is deliberate, because a callback added during Call gets appended and is then reached in the same pass. The trouble is removal. When a callback removes its own node, LinkedList detaches it and its Next becomes null, so the loop ends early and every later callback misses its turn. The existing comment even describes this as the behaviour.

I could read Next before the call instead, but a node added while the last callback runs would then be missed. So I capture next before the invocation and, after it, check current.List. If the node is still in the list I read current.Next fresh, which keeps the appended case working. If the node is detached I fall back to the saved next. The same edit goes into all four arities, and the comment gets rewritten. A case I don't handle is a callback that removes the node right after itself. The saved next is then stale, though that only matters when the current node was also removed. Tests should pin down that a self-removing callback lets later callbacks run, that it is gone on the second Call, and that a self-removing listener on SPRITE_ASSET_PROPERTY_EVENT still lets the later listener hear the change.